Several private helpers in the BMS parameter view have names that say the wrong thing. The method that makes one page panel visible is named as if it "gets" a page-turning control. The method that resets every field to its default is named as if it fetches a value. The read-request frame builder is just "ConvertToCanFrame1". The relay helper is called "GetRelayStatus" but builds a command. These names mislead anyone reading the constructor or the handlers. Rename them to describe what they actually do, with no change in behaviour.

The form's constructor calls Getpageturningcontrol twice. The first call uses pageturningcontrol1.SerialNumber while layout is suspended. The second uses GlobalData.currentPage near the end, and that call decides which page is finally shown. The method itself only shows the requested panel, 1 to 6, and fills the view with it. The constructor also calls GetDefaultValue before the TextChanged handlers are attached. The comments around it depend on that order so that the first fill does not fire txtboxTextChanged. GetDefaultValue does not fetch anything. It restores each field from its variable's default and clears the acknowledgement colour. So I'm renaming these to ShowPage and RestoreDefaultValues. In the same class I'm also renaming ConvertToCanFrame1 to ConvertToReadFrame, and GetRelayStatus to GetRelayCommandData, because that helper builds a relay command frame.

I'm doing this as a pure rename, not a restructure. A larger change, such as merging the two ShowPage calls in the constructor, would alter which page is visible at which moment and how layout resumes. That is not the goal here. The call order and arguments stay exactly as they are. Because these methods are private, the callers of ShowPage and RestoreDefaultValues are the constructor, the page-up and page-down handlers, and buttonrecoveryvalue_Click. A comment in another view also mentions GetDefaultValue, so I'm updating the constructor's comments and that one to match. It may be worth a project-wide search for any other uses of the old names, since some may sit in files I haven't checked yet.

There is no logic change, so the main check is that the project builds. A reasonable behavioural check: reopening the form returns to GlobalData.currentPage, the restore-defaults button still resets the fields and clears their colours, and the initial fill does not trigger the text-changed handler.